The shortcuts form still builds the favourites shortcut path and the displayed folder text with an older path helper, while the rest of the code is moving to one shared helper. The form should build and show these paths the same way as elsewhere.

Today frmShortcuts calls M2FLib.Folder(m_scFolderFavs, True, "\") to get the favourites folder with a separator. It then appends the shortcut name and checks for .lnk before .SPLink when deleting. The FullPath setter uses the same helper to fill lblFolder.Text. Other code that shortens paths for display is switching from M2FLib.BackDir to M2FLib.GoodPath, with the same (path, flag, separator) arguments. The cleanest move is to call GoodPath here too and keep True and "\" unchanged. That way one routine decides how trailing separators are handled, and I don't keep two helpers that probably do the same job.

The risk is a small difference in behaviour. A path that already ends in a backslash must not get a second one, or the delete looks for a file that does not exist. When m_scFullPath is empty, the label should still show something sensible. I still need to check how GoodPath handles both cases. Any remaining callers of Folder also need a look. A test should pin down the path handed to the .lnk and .SPLink existence checks, and the label text, for folders with and without a trailing backslash.